The game no longer builds against the current engine library. Call sites in the round, game-over, victory and deadly-alliance announcement code use enum member names and type aliases that the engine does not define. Examples are a dock type of "kNone", resolution-adjust modes "kWidthAndHeight" and "kHeight", a screen object space "kScreen", and curve types from AngelXNA.Anim. Other UI files have the same problem under still other spellings. Please bring these call sites in line with the names the engine and XNA actually expose. The build should succeed, and each announcement should keep its current layout and scaling.

This file drives the full-screen announcement animation held in m_anim, a UISpriteWidget. It sizes the widget from BaseWindowWidth and ROUNDANIM_CAMERA_SCALEX and offsets it with a ClientPosition of (-20, -20). Each entry point (round start, player turn, game over, victory, and the three deadly-alliance variants) sets BaseResolutionAdjustSize, the round-start and player-turn ones after calling PlayAnim and the rest before. The custom draw path opens a screen-space render batch through RenderStateManager.Begin when no batch is active. All of these refer to enum members spelled "kNone", "kWidthAndHeight", "kHeight" and "kScreen". The Curve and CurveKey aliases point at AngelXNA.Anim.

The root cause is naming drift between the game and the engine. The other UI files show the same UIWidget enums written as Enable, CONVERT_TO_WINDOW_SIZE, PRESERVE_X_FIT, NONE, TOP_LEFT, TOPLEFT and MIDDLECENTER, and the same object space as COORD2D and Screen. They can't all be right. The engine's actual vocabulary is probably PascalCase dock values (TopLeft, TopCenter, MiddleCenter, BottomRight), adjust modes None, ByX, ByY and ByXY, and ObjectSpace.SCREEN_SPACE. I still need to confirm these against the engine source before committing. The curve types the bounce code relies on probably come from Microsoft.Xna.Framework. I'll repoint the aliases there rather than invent an engine wrapper, because every file that declares them uses the same alias form.

One option is to add compatibility aliases to the engine enums so the old spellings keep compiling. I won't do that. It would carry several synonyms for every value and hide which meaning each caller intends. Renaming the call sites makes each one state its intent in the engine's single vocabulary. It also exposes places where an old name had no clean equivalent.

Most of the mapping is direct. "kWidthAndHeight" adjusted both axes, so it becomes ByXY. "kHeight" on the deadly-alliance plays scaled only by height, so it becomes ByY. That keeps those animations height-relative while the other announcements scale on both axes. "kScreen" becomes SCREEN_SPACE. The delicate case is the dock. "kNone" has no literal counterpart, and the nearest meaning is probably no anchoring beyond the origin. The widget is sized in base-resolution units and nudged by (-20, -20) so it overhangs the top-left edge, so TopLeft looks like the behaviour that was intended. I'll check the engine's dock code to confirm that TopLeft measures ClientPosition from the window's top-left corner. Otherwise the banner will shift.

Every file that uses the alias or these enums needs the same treatment, not just this one. The speech bubble, tutorial tip and talisman code also have Begin calls and BaseResolutionAdjust settings to translate. While I'm there I want to leave the render-batch guard around IsRenderBatchActive exactly as it is. The banner tinting of part 44 and parts 100 and 101 should also stay unchanged, since the point is names, not behaviour. The comment near m_infoBkgd still mentions CONVERT_TO_WINDOW_SIZE and should probably be reworded once that name is gone.

The first thing to verify is that the whole solution compiles with no unknown enum members or alias targets. Beyond that I'd check each announcement at a couple of window resolutions. The round, game-over and victory banners should still stretch on both axes and sit at the same top-left overhang. The deadly-alliance offer, reject and fail animations should scale by height only. The bounce curves on the speech bubble and button image should still animate, which confirms that the XNA Curve type behaves like the one the code used before.